The game test classes each carry their own copies of the same setup: a temp data directory wired through the environment, seeding a save as SaveGame writes it, starting from scene 0, restarting after a pause, waiting loops and text lookups. The copies have drifted. One start waits a fixed 3.6 seconds, another speeds up time and waits for the Game scene, and the restarts differ. The start-job tests should use the same shared setup as the others. They should wait for the game to actually arrive at Register or at a ready Game scene, not for a guessed delay.

Today StartJobsTests makes its own "security-start-" directory in the constructor, points SECURITY_DATA_DIR and SECURITY_PLAYERPREFS at it and reloads PlayerPrefs. It has private SeedSave and Save helpers, a StartGame that loads scene 0, runs one frame and then just runs 3.6 seconds, a RunUntil of 100 tenths, and a TMP-only Text. The save-and-reload test restarts by hand: pause, reload PlayerPrefs, start again. PowerupsAndPrestigeTests and ProductionLineTests each hold near-copies of these helpers that no longer agree. One speeds up time to 10 and waits for the Game scene. Another waits 3.6 seconds and then up to 50 tenths for five stands, and pauses 0.2 seconds before reloading.

I want one static class that every test class pulls in with a static using. It will hold the directory setup, SeedSave, Save, StartGame, Restart, RunUntil, Active and Text. Adding a base class is the other option the code suggests, but it would fight the IDisposable and constructor pattern each class already uses, and a static import leaves call sites unchanged. The field initialiser for dir can simply call the directory helper, so the constructor in this file goes away.

Several details need care. The shared StartGame has to accept the Register scene as well as a Game scene that has Player, ProductionController and five stands. The first-run test here lands on Register, while the others need the factory. The condition relies on && binding tighter than ||, which is exactly the grouping I want. Restart needs its away time to be optional. With the default it should skip rewriting savedAt, because this file's reload only checks that the nick and money carry over. Save should write through with PlayerPrefs.Save every time, and it should pass timePlayed and savedAt through as JSON that is already encoded. SeedSave keeps minting a fresh token by default, and null leaves the token out. Text gains a legacy flag for UnityEngine.UI.Text and asserts that the object exists.

Tests should still show the nick "Tester" and money "13345" after restart, and the first run should still reach Register. The faster start must not break the camera assertions here. ProductionLineTests' restart loses its 0.2-second pause, so its building-timer test probably needs a look.